In the multisensor video settings, a device with exactly one video profile shows no rows at all, so that profile cannot be configured. When the row count is odd, the lone trailing profile also has problems. Its bitrate limits stay at their defaults instead of the device's real range, so entered bitrates are validated wrongly. Its frame-rate list is read without a null check, so a device that reports no frame rates breaks loading. A single leftover profile should appear and behave like the paired ones.

The row-building code divides the profile count by two into ThreadNumber and keeps the remainder in NotTwo. Everything sits inside `if (ThreadNumber > 0)`. With exactly one profile, ThreadNumber is 0 and nothing is added, not even the leftover row. I'm widening that guard to `ThreadNumber > 0 || NotTwo != 0`. That lets a single profile reach the leftover handling, while zero profiles still add nothing. I'm leaving the pair loop alone because it runs zero times when ThreadNumber is 0. The code after the loop, which I assume adds the isLast row, probably still needs a check that it keys off NotTwo and not the loop.

Then the isLast branch of the per-row loader has two problems. First, it iterates `options.FrameRates` without a null check, which per the existing comment the paired branch does have. I'm wrapping it the same way so a null list just yields an empty fr. Second, it never copies `options.BitrateMax` and `options.BitrateMin` into the DeviceMultisensorDevice. Bitrates typed for a lone profile are therefore checked against defaults. I'm assigning both from the same EncodingOptions already fetched there, which is probably what the paired branch does. I'll also trim the comments that described the old shortcomings.

Tests should cover four cases:
- One profile produces exactly one row.
- Zero profiles produce none.
- Three profiles produce one pair plus a trailing row.
- The trailing row gets the device's bitrate bounds, and loading does not throw when FrameRates is null.